The export handler in the player forms stores the export folder in a local called `path2`, right beside a `path` local that holds something else. The name hides its role and invites mixing up the two. Rename it so the export target reads clearly, with behaviour unchanged.

In the export branch, the handler reads `Constants.AppExportPath` into a local named `path2`. It creates that directory if it does not exist yet, then passes the local as the first argument to `BusinessComponent.Instance.Export_Tree`. The last argument is a different `path`. With names this close, it is easy to swap the two arguments or to misread which one is the export folder. I will rename the local to `exportPath` and update its three uses: the existence check, the create call and the export call. The comment about creating the folder on demand stays.

This is a pure rename. The order of operations does not change, and neither do the arguments to `Export_Tree` or the disposal of `exportDataSetForm`, so there is no new edge case. I am doing similar renames elsewhere, for example `selectForm` becomes `filterForm` in `Task_AnalyseFilter`. A build is enough to check it. Any existing test that exports into a missing folder should still see the folder created and the tree written there.